The machine import form no longer builds against the updated data-objects and framework libraries. The library renamed the members of the import/export operation-state, file-version-check and key-type enums. The factory type now has to be reached through its full Jallavik namespace, and the extra-info message box now sits under Framework.UI. The form needs to compile again and behave exactly as before. Cancelling must still abort and suppress the closing message and event 2701. The version warnings and the idle-state reset must work as they did. The sibling import forms are being moved over to the same API.

The form drives an import through a DataObjectCommandImpExp and reacts to its OperationState. Any exception, a Cancel click while references load, or a declined confirmation forces the abort state. priImport returns that state, and buOk_Click raises event 2701 only when the result is not the abort state. The state-changed handler writes one log line per phase and resets the labels and icon in the idle state. All of these comparisons use the old enum member names: ALL_ERROR, ALL_ISDATAVALID, ALL_OK, IMPORT_LOADREFERENCE, IMPORT_SAVEPERSON, ALL_LOADFILE and ALL_NONE. The library no longer exposes those names, so the form fails to build.

The other forms being moved show the new vocabulary. I map the members one to one: ALL_ERROR becomes Aborted, ALL_ISDATAVALID becomes CheckFile, ALL_OK becomes Completed, IMPORT_LOADREFERENCE becomes ProcessingData and ALL_NONE becomes SubNew. The two remaining phases are the save step and the file load. For those I use UpdatingDatabase and ProcessingFile, so the save message and the load message keep separate cases. I also check that the cancel lambda still tests for ProcessingData. It must, because that is the only state in which the button cancels.

The version check needs the same care. In the preview code, every acceptable result sits below the error value, and the code checks that with a less-than comparison. I swap ERROR for Unknown, VALID for SameVersion, WARNING for NextVersion and ERROR_ISPREVIOUS for PreviousVersion, and I leave each message on the branch it already has. The "old version" text reads a bit oddly next to NextVersion, so I want to confirm in the library that the mapping matches what the members mean. More importantly, the comparison only works if Unknown still comes after the three accepted values in the new enum. If it does not, files with a valid version would skip the preview. I check the ordering before relying on it. enKeyType changes as well: PrimaryKey becomes Item for the per-machine loop, and None becomes Unknown for the statistics pass.

Unqualified DataObjects.Library no longer resolves to the right place, so I spell out Global.Jallavik.DataObjects.Library on the backing field, the Factory property and its constructor call. I could add a project-level import instead, but that would hide the ambiguity and might change how other names resolve elsewhere. Full qualification matches what the sibling form does. For the same reason I qualify frmMsgBoxExtraInfo as Framework.UI in both places that create it.

The Factory and Parameters properties currently carry Implements clauses for IFactoryConsumer. Those clauses no longer match the interface, so I drop them and keep the properties as plain public members. I still need to check whether the class declaration itself still names IFactoryConsumer. If it does, the interface members have to be satisfied some other way. I also need to check whether anything casts this form to that interface, for example something passing it as a consumer. Several comments still mention ALL_ERROR, IMPORT_LOADREFERENCE and ERROR, so they are worth refreshing once the build is green.

A test should check three things about the abort path. After a cancel click during ProcessingData, priImport returns Aborted, no closing message appears and event 2701 is not generated. After a normal run, the result is Completed and 2701 fires. For the version results, SameVersion, NextVersion and PreviousVersion should each reach the preview with their own log message, and Unknown or anything above it should not. Setting SubNew should restore the "choose a file" labels and the neutral icon.